The test host's car list treats Rocket and Logo as ordinary garage cars, with Rocket available from the start and Logo won by score. We want Rocket and Logo to be special cars that are won through in-game feats: reaching top speed in classic mode, and crashing out of a boosted run. For that, the regular roster needs other starter and score-won cars. The existing multiplayer car-selection and garage/upgrade tests assume Logo is the score-won car. They need to keep covering the same flows with whichever car now fills that role.

The host fixture now builds the car roster as Buggy (available from start), Truck (ScoreToWin 5000), then the specials Valk, Adamski, Rocket and Logo. The tests in this file still assume the old layout. The multiplayer selection test expects the third player's carLabel to show "Logo". The garage test seeds status_logo as 1 and expects "New car!" next to Logo. It then expects the saved prefs to carry status_logo, upgrades_logo and CarCustom_logoWheels. Logo is now a Special car, so it probably no longer appears as the browsable non-special car in those flows. These assertions would then fail, or would check the wrong car.

The fix is to change what the tests expect, not what they do. Truck takes the slot Logo held: it is the second entry and is won by score, so it is what P3 lands on and what the garage's right arrow reaches. I swap Logo for Truck in the carLabel checks. In the garage test I seed status_truck and assert status_truck becoming 2. I also assert the upgrades string and the wheels customization key under the truck id. The upgrade string itself stays the same: EnginePower,1,2|Boost,0,0|FlipPower,0,0. The coin amounts stay the same too: 5000 going to 3,500, with a 2,000 price.

I could keep Logo in the regular roster and add a different special for the feat test. But the new classic-mode test deliberately uses rocket and logo as the prizes, and the id and display name have to match everywhere. Renaming the expected strings is the smallest consistent change. I should check that nothing else in this file still mentions rocket or logo as regular cars, for example a starter-car assumption.

The tests should still pin down three things. The P3 selection text pairs playerLabel P3 with carLabel Truck. The garage shows "New car!" for Truck when status_truck is 1. After the upgrade, the wheel change and the final action, prefs record status_truck at 2 plus the truck-keyed upgrade and wheels entries, with no exceptions in the output.